Two bugs in the game loop need fixing. When the score is high, the current velocity can go past the intended maximum of 200 for a frame before being pulled back. In the third mini-game, large hazards sometimes spawn off the right edge of the screen, where the player never sees them. Velocity should never exceed 200, and every large hazard should spawn within the visible width.

In `Update`, the cap checks `GameConstants.currentVel > 200`, which is the value left over from the previous frame. The else branch then writes the new score-based value, 80 plus 5 times the rounded thousands of `GameConstants.score`. With a score of 25000 that comes to 205. It is stored without any check and only clamped on the next frame, so the velocity swings above the cap. I will make the condition test the freshly computed value instead, so it is clamped in the same frame. I could wrap the assignment in `Mathf.Min`, but testing the computed value keeps the existing if/else shape. At exactly 200 (score 24000) the else branch already gives 200. A test should set the score to 25000, run one frame, and assert that `currentVel` is 200.

In `BlockRespawnMiniGame3`, the x range for `PicosLarge` runs from `-Screen.width / 2` to `Screen.width`. Positions are centred, so the right third of that range lies off-screen. I will make the range symmetric, ending at `Screen.width / 2`, and drop the comment that describes the overshoot.